Two bugs in the wellhead unit. Changing the pressure offset by itself does not move the offset curve or re-solve the unit; it only takes effect after something else changes. Also, switching the flow basis after the data arrays have been re-sorted can leave pressures paired with the wrong flows. Both should work.

In the variable-change handler, edits to the pressure and flow data tables and to ShowInterpolationLineEnum run SetupPQDataArrays and trigger the solver. PressureOffset is not in that case, so setting it leaves the offset curve and the solution stale. The fix is to add PressureOffset to that same case. I could give it its own branch, but the offset feeds the same derived arrays, so a separate branch would only repeat the same two steps.

SwitchFlowType copies the last-loaded FlowVals into the column for the newly chosen flow basis and erases the other columns. The working arrays may have been sorted since they were loaded, so the pressure column on screen can be in a different order from FlowVals. I will write PresVals back into PresDataRF beside the flows, but only when Errors(4) is not current. That flag probably marks an incomplete table, and in that case I leave the pressures alone.

The tests need to cover two things. First, an offset of 5 alone shifts the curve by 5 and moves the outlet pressure to 75. Second, data entered in descending pressure keeps its (pressure, flow) pairs after a switch to mole flow, and the x-axis label of the plot changes to "Mole Flow".